Across the Gem UI tests, sending a chat message is spelled out over and over as two steps: type into etMessage, then click ivSendMessage. The helpers for this and for finding a list item's position are copied into several test classes, and the session token is read from the prefs file inline. I want one shared way to do each, so tests read shorter and a UI change only needs fixing in one place.

In this test file, the contacts-and-chats tests send messages by running "type etMessage …" and then "click ivSendMessage" on alice, bob and gina. Other test classes each keep a private static Send(phone, text) and Item(screen, line) that are textually the same, and the emoticon test takes Alice's token straight out of gem.droid_preferences.xml with a regex. So the same logic sits in many places. Since every caller already holds an AppPhone, the natural home is AppPhone itself. Send becomes an instance method that types, clicks, and returns the screen after the click, so assertions such as "the text shows at once" can still use its result. Item becomes a public static on AppPhone, because it works on a screen string and not on a phone, and Token becomes a property next to Send.

Here I swap each type-then-click pair for Send. The "back", "tab 0" and WaitFor steps around them stay the same. The one place that types "(smile)" through the backspace panel keeps its separate click, because it is not a plain send. Every other class that has its own private copies needs the same change. The existing tests should keep passing as they are, since the behaviour does not change.